After ten turns the home-system test checks that the colonized planet's population is above 1. That check fails when the colony is legitimately capped at its maximum population of 1 or less. The test should accept a colony that has reached its cap, so it fails only when growth is actually wrong.

The test runs ten turns via Games.Turns(home). It then asserts one mine, more than five ships, and that the single colonized planet in home.Planets has Population > 1. That last check assumes every colony can grow past 1. A planet whose MaxPopulation is 1 or lower can never pass it, so the assertion fails even though the simulation is correct. Other files in this change probably adjust how the home system's planets or their caps are set up, which would make a low cap reachable here.

I'll keep the Single lookup but store the planet in a local, colony. Then I'll assert that either its population exceeds 1 or it equals colony.MaxPopulation. Simply loosening the threshold would hide real stagnation on planets that do have room to grow. Tying the check to MaxPopulation keeps it strict where growth is possible. The other assertions stay as they are.